The driver and scheduling methods in this facade each declare their own local command, which hides the class's command field. The notification XML built in SaveAndUpdateDriverInfo is copied into ConfigurationFacade.NotificationXML, a static shared by every thread. As a result, the class-level command never shows what this class last ran, and one request's notification XML can be overwritten by, or leak into, another running at the same time. Each thread should see only its own last command and its own notification XML, matching the per-thread pattern the other facades use. Stored-procedure calls must not change.

Every method in this class starts with `DbCommand objCMD = objDB.GetStoredProcCommand(...)`. That declares a local, so the class's static `objCMD` is never assigned here. SaveAndUpdateDriverInfo also keeps the notification XML in a local `strNotificationXml`, binds that local to `@tblNotificationsList`, and separately copies it into `ConfigurationFacade.NotificationXML`. That copy is a plain static, so it is one value for the whole process. Two users saving drivers at once race on it, and anything that reads it afterwards may see the other user's XML. The class field, meanwhile, stays stale or null.

I want the shared state to be correct per thread, not just removed. The sibling facades already do this: KPIFacade declares `objCMD` as `[ThreadStatic]` and assigns it rather than shadowing it, but the employee class still shadows it with a local. So I mark `NotificationXML` `[ThreadStatic]` in the class that declares it, and do the same for `KPIPositionXML`. Then I drop the local declarations so every method assigns the per-thread `objCMD` field. I am relying on this class's `objCMD` being declared `[ThreadStatic]` as well, and I still need to confirm that. If it is a plain static, assigning it would create exactly the cross-request race I am trying to avoid.

In SaveAndUpdateDriverInfo, the unqualified `NotificationXML` probably resolves to the same field as `ConfigurationFacade.NotificationXML`. I should confirm that before relying on it, because the parameter now reads `NotificationXML` after the write goes to `ConfigurationFacade.NotificationXML`. If they were different fields, a non-null table would send null.

The main edge case comes from thread reuse. Pool threads serve many requests, so a per-thread value survives from one call to the next. If I did not clear `NotificationXML` at the start of the method, a call with a null `notificationList` would silently send the XML from an earlier call on the same thread. So I set it to null before the `notificationList != null` check. The XML must also be written before the parameters are added, and the existing comment already says so. `SaveKPIPosition` needs the same reset for `KPIPositionXML`. `[ThreadStatic]` fields with initializers only initialize on the first thread, but none of these have initializers, so that does not apply. These methods are synchronous, so no await can move execution to another thread between building and executing the command.

Nothing else should change. The parameter names, `DbType`s and values stay as they are, including the existing `ToString()` behaviour for nullable ids and dates. Other methods in the class that still declare a local `objCMD` should be brought in line. The sensor and employee facades get the same treatment, and I should check for any other readers of these statics.

A test should pin down three things. First, on one thread, saving with a table and then saving with a null table must bind null the second time, not the first call's XML. Second, two threads calling SaveAndUpdateDriverInfo concurrently with different tables must each bind and see their own XML in `NotificationXML`. Third, after any of these methods returns, the thread's `objCMD` must be the command that was executed, with the expected procedure name, and a different thread must not see it.